Every dialog in the Monitored Subjects window sets up its own appearance by hand: title prefix, fixed border, centring, no maximize/minimize, no taskbar entry, white background, size. The copies can drift apart. The dialogs should share one consistent look that is defined in one place.

Today AddNewSubject, ImportFromGroupSettings, ListEditor and ImportWizardBase each repeat the same seven assignments in their constructors. Each one prefixes "Monitoring obchodních partnerů - " to the title, uses FixedDialog with CenterParent, turns off both boxes, hides the taskbar entry, paints the background white and sets ClientSize. Only the title suffix and the size differ. ModuleLists already holds the shared static helpers for this namespace, such as Query, Suffix and NonQuery. I'll add a static Dialog(form, title, width, height) there instead of creating a common base Form. ListEditor and ImportWizardBase already have their own base hierarchies, so a helper call fits all four classes without changing inheritance.

ModuleLists needs System.Drawing for Color and Size. Each constructor then shrinks to one call with its existing title and size: 480×200, 360×340, 420×330 and 640×480. Those values must carry over exactly, because the controls are positioned absolutely. Their Drawing usings probably still stay, since Point and Size are used for layout. I can check by eye that window titles and sizes come out unchanged.